SaveSiteConfigCommand reports success whenever saving the site-config delta command doesn't throw, even if the save actually failed. In that case cmdTime is still recorded as the last validated time. A failed save should make it return false and leave the validated time unchanged.

Today SaveSiteConfigCommand calls _iotDataAccess.SaveSiteConfigDeltaCommand and ignores whatever that call reports. It then fires SaveAppSettingValueAsync for EAppSetting.LastSiteConfigValidatedTime with cmdTime. commandSaved only turns false when something throws, so a save that fails quietly looks like a success. LastSiteConfigValidatedTime then moves forward for a command that was never stored.

I want the data access call to report its outcome as a bool, and I'll check that result before touching the app setting. On false, the method returns false right away inside the try, so no validated time is written. Throwing still goes through the existing catch path. The implementations of SaveSiteConfigDeltaCommand probably need adjusting to return a meaningful result, and other callers still need a look. Tests should cover both cases with a mocked data access. When it returns false, the method returns false and SaveAppSettingValueAsync is never called. When it returns true, the method returns true and the setting is written with cmdTime as a string.